The attribute that ties projected runtime classes to their ABI marshalling helpers is named inconsistently. Some classes use a `_ComWrappers` suffix, for example WebAccountProviderDeleteAccountOperation, and other hand-written projections use an `Abi` suffix. We want one predictable `<ClassName>ComWrappersMarshaller` name on every class, so the projections read alike and are easier to maintain and to search.

Today WebAccountProviderDeleteAccountOperation carries the attribute `ABI.Windows.Security.Authentication.Web.Provider.WebAccountProviderDeleteAccountOperation_ComWrappers`. Its sibling operations (ManageAccount, SignOutAccount, RetrieveCookies) follow the same underscore pattern. The Identity.Provider and Identity.Core classes use names like `SecondaryAuthenticationFactorRegistrationAbi` instead. So the suffix depends on the file, not on what the attribute does. I'm settling on `ComWrappersMarshaller` because it says what the type is: a marshaller tied to ComWrappers. Keeping either older suffix would leave one group of files renamed and the other not.

This is only a rename. The class name, default interface, contract version and interface list stay as they are. The renamed attribute type in the ABI namespace has to exist under the new name, which probably means renaming its declaration too, and then every reference needs updating, including files not touched here. Grepping for `_ComWrappers]` and `Abi]` attribute uses should find anything left over. A test or a build of the projection should confirm that every class resolves its marshaller attribute and that creating these objects from native pointers still works.